The constructor of TagSettingsVM calls a private initializer named TestInit, even though it does real production setup: it builds the tag category pairs. That name suggests test scaffolding and misleads readers. The initializer should be named for what it builds, and the same applies to the similar TestInit in the smart assemblies tree window view model.

Today the TagSettingsVM constructor just calls TestInit(doc). That method creates TagCategoryItems as a new list of TagSettingsPair objects. Per its summary, each pair gets its own config objects, and both rows draw their choices from the same document lists. Nothing about it is a test, so the name is only a leftover that makes a reader wonder whether it can be removed. I am renaming it InitTagCategoryItems, after the property it fills. Naming it after its output rather than something generic like Init keeps it clear if more setup is added later. The body stays as it is.

SmartAssembliesTreeWindowVM has the same problem, so I am renaming its TestInit to InitTreeNodes. Its constructor summary also says "TestInit ends with a refresh", and that comment needs the new name. Both methods are private, so outside callers are probably unaffected. I still need to search for any other TestInit references, including XAML or reflection. Behaviour does not change, so existing tests only need to keep passing after a rebuild.